In the nut-unloading coroutine `descargaNuts`, the local counter is called `half_`. That name is misleading: it holds the full count passed in, not half of it. It should be renamed so readers can see it tracks how many nuts are still to unload in this call. Behaviour must stay exactly the same.

Right now `descargaNuts(int i)` copies `i` into a local named `half_`. Each pass through the loop does four things: it sends one nut object toward its target through `rotaPerno.setDestination`, it decrements both the global `nuts` and `half_`, it waits 0.1 seconds, and it breaks when `nuts < 1 || half_ < 1`. Nothing ever halves this value. The name is unclear and suggests halving that doesn't happen, which makes the break condition harder to reason about. The counter is really the number of nuts this call still has to unload, so `remaining` describes it well.

This is a pure rename. It touches the declaration, the decrement and the condition, and leaves the comparisons and the wait unchanged. I also want to leave the loop structure alone. Because the break check runs only after the first iteration, a call with `i` at 0 or below still unloads one nut if `nuts` allows it. That behaviour stays as it is. Similar naming fixes are going into `RayosTormenta` at the same time.